In GameDC, several boolean checks are written as explicit comparisons with true or false, such as "maxBetReached == false". This is harder to read and is out of step with the usual C# style. These checks should read as plain boolean tests, and game behaviour must not change.

In GameDC, the insufficient-chips warning checks "fullSprites == false || partialSprites == true". The double-bet path and the multi-seat bet path each check "maxBetReached == false" before updating seatBetDict and the chips on the seat. These are plain bools, so writing them as "!fullSprites || partialSprites" and "!maxBetReached" gives exactly the same results. The warning still fires in the same cases, and an over-limit pick is still skipped. I'm only changing how the conditions are written. I'm not touching the surrounding logic, the UpdateStatusMsg call or the bet bookkeeping.

The same style turns up in the other game classes, so I'll clean those up too: "row == true" in Game, and the GetComponent<InputField>() == false check in GameR. The GameR one needs care. It compares a Unity Object with false, which relies on Unity's implicit bool conversion, and the negated form goes through that same conversion. I'll give it a second look to confirm the meaning holds. Existing tests on the low-chips warning and the max-bet skip should pass without any changes.